When a VK user is saved but VK login has not finished yet, every call to `Gui.CheckSocialInit` adds one more deferred `InitVKUser` handler to the `LoggedIn` event. After repeated checks, one login completion runs VK user initialization several times. Each check before login should leave exactly one pending handler, and a test should guard this.

In the GUIManager branch that waits for VK login, the code subscribes `InitVKUser` to `VkApi.VkApiInstance.LoggedIn`. The comment there says the handler unsubscribes itself when it runs. Nothing stops it from being subscribed again before that happens, so each extra call to `CheckSocialInit` adds another copy. The fix is to unsubscribe `InitVKUser` just before subscribing. Removing a delegate that is not attached does nothing, so this is safe on the first call too. It makes the subscription idempotent without a separate "already subscribed" flag that could drift out of sync with the event. I'll extend the comment to explain the extra line.

For the test, the event has no public way to count its handlers. I'll read the private `LoggedIn` field by reflection and assert that its invocation list has a single entry after three `CheckSocialInit` calls with a saved `vk_user` and no login. The test depends on the field being named "LoggedIn" and being non-public instance. Because handlers persist between tests, `Dispose` must null that field before logout. Otherwise a leftover subscriber from one test could fire or be counted in the next.